Several files in the V13 functional-signature ElementCreation code carry global-qualified using aliases that point into the Core SignatureService namespaces for types like DriverSignatureTemplates, DriverTemplateAccess and CodedIdentificationStartValues. They are no longer wanted, and the V13 code should resolve these names without reaching into Core.

Right now this file declares two aliases, DriverSignatureTemplates and DriverTemplateAccess, both bound with global:: to Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.ElementCreation. Because the file sits in the V13 ElementCreation namespace, those aliases pin the simple names to the Core types. Elsewhere, CodedIdentificationStartValues is aliased to the Core LibAccess type in the same way. I want these names to resolve naturally, so I'm deleting the aliases rather than renaming them or rewriting call sites with full qualification. Other aliases into Core stay, such as CodedIdentificationViaPlainCalculator and ParameterResolver in a neighbouring file, so this removal is narrow.

The risk is that without the alias a reference no longer resolves, or resolves to a different type. I still need to check that DriverSignatureTemplates, DriverTemplateAccess and CodedIdentificationStartValues are reachable through the enclosing namespace or the remaining usings, probably as V13 types. If both a V13 and a Core version are imported through using directives, the reference is ambiguous and will not compile. The build is the first check. A test should confirm that the driver templates and coded identification start values produce the same signatures as before.